The build window's rescan of Android targets publishes devices unlike device discovery. It builds its own device entries straight from target IDs, with no connection strings and no proxy handling. Proxies are not created, reused or dropped, and ports are not forwarded for new devices. A rescan should leave the device list and proxies exactly as discovery would.

In the target extension, discovery fetches targets with retries and then does the whole publishing job in the same method. It snapshots the cached proxies, clears them, and builds a DevDevice per target with a connection string and TargetName. It reuses or creates proxies, and calls DevDeviceList.Update(TargetName, …). The build window's scanner cannot reach any of that. It maps GetKnownTargets results to bare DevDevices keyed by ID and updates the list itself, so proxies and port forwarding never happen there. The cleanest fix is to lift everything after the fetch into an internal static method. It takes the target name, the Android main-thread context and the target list, and both paths call it. That avoids keeping a second copy of the proxy logic in sync. The instance member TargetName becomes a parameter inside it.

When there is no ADB context, the scanner should pass an empty list so devices and proxies clear as they do in discovery. The scanner must cast its context to the Android context type. A test should run discovery and then a build-window rescan that adds a device. It should check that the first proxy is the same object and that the new device gets a proxy and a named device entry. It should also check that the ADB log shows a reverse port forward for the new device.